Tidy up redundant null-forgiving operators in the invoice-date extension on contracts. The code already checks that the month has a value before using it, so the extra `!` markers are noise. They make the code harder to read without adding anything. Behaviour must stay exactly the same.

In the ContratoExtensions method that builds an invoice date, `mes` is a nullable date. The method returns DateTime.Today when `mes` has no value. After that, it clamps contrato.DiaFatura to DateTime.DaysInMonth for the year and month of `mes`. In that clamp branch, the comparison and the constructor still write `mes!.Value`, while the neighbouring code already uses `mes.Value`. Once the HasValue guard has returned early, the compiler's flow analysis knows `mes` is not null, so the `!` suppresses nothing. It is inconsistent and hints at a doubt that isn't there.

I'm only dropping the operators. I'm not restructuring, for example by caching `mes.Value` in a local, because the goal is to read more cleanly with identical behaviour. The clamp to the last day of the month, such as a DiaFatura of 31 in a 30-day month, stays as it is. A test should check that a day beyond the month's length gives the last day, that a valid day passes through, and that a null month gives today.